When a download is refused by the server, for example because the remote file does not exist, the local file the caller passed in is already emptied, and it stays locked because the client never releases its handle. Other failures, such as a refused listing or upload or a failed connection, also leave sockets open. A failed transfer should leave the local file exactly as it was and free to reopen, and no failure should leave connections or file handles behind. Callers retrying after an error currently hit locked files and leaked resources.

Without resume, Download opens the local file with FileMode.Truncate before it even opens the data connection or sends RETR. So the file is emptied first, and if the reply is neither OpeningData nor DataAlreadyOpen the method throws with the FileStream and the data socket still open. The caller ends up with an empty file that it cannot open exclusively until the finalizer runs. The same early-throw pattern leaks the socket held in socketControl in the NLST path and socketData in the upload path, in the catch where connecting the data socket fails, and whatever the connect catch leaves half-built.

I could move the Truncate open after the server accepts RETR, but the comment says the data connection has to exist before REST and RETR, and the file needs to be open to work out the resume offset. So I am opening the file with FileMode.Open in both cases and writing from the current position. Once the receive loop ends, I call SetLength(output.Position) to cut off any old tail. That keeps the guarantee that a longer old file keeps no leftover bytes. For a resumed download the position ends at the true end, so nothing changes there. FileMode.Open relies on the file already existing; the code that runs earlier appears to ensure that, but it still needs a look. On the refusal branch I close both the output stream and socketData before throwing. The connect failure calls Cleanup(), and the other early throws close their sockets.

The test should write "kept" to a local file, expect IOException from downloading a missing file, then open that file with FileShare.None and read back "kept". That checks the contents are whole and the handle is released.